The test station helper cannot yet support tests of the start-up, menu and settings flows on the main form. Each test starts with the DAC reference values left over from whatever ran before. Invoking a private form method by name fails when that method has overloads. Tests also have no simple way to reach a control on a dialog the form opens. The new tests need all three to be dependable.

The station constructor resets globals such as the parity and the RAM config buffers. It does not set CGlobalVar.DAC_MinV, DAC_MaxV, DAC_MinI or DAC_MaxI, so a test that changes the DAC reference leaks into the next one. I'll seed them with fixed defaults before the form is built. That way a test that writes SetDacRef.ini and checks DAC_MinV and DAC_MaxI after start-up only sees a change the form itself made. The invoke helper calls GetMethod with just a name and binding flags, which probably throws an ambiguous-match error once a handler is overloaded. I'll resolve the method by the runtime types of the arguments, treating a null argument as object. When that match fails, for example because a null argument stands in for a parameter declared as a more specific type, it falls back to the old name-only lookup.

For dialogs like FormMainBoardCfg, the tests get a form object but no station wrapper around it. So I'll add a static Find that searches a parent's controls recursively by name and returns the first hit. The SetCom test should confirm that the port reopens with the chosen baud rate.